When a course unit's edit fails validation or the API call fails, the unit's details are reopened and the edit fields are refilled from the stored values. This wipes out what the user typed. Unsaved edits should stay in the fields so the user can correct and retry. The details should still reopen after a successful save.

In UpdateData, the finally block always sets data.IsVisible back to true, looks the unit up again with GetClsById(data.Id) and calls ToggleDetails on it if the lookup found a row. The comment says why. The reload replaces every row instance, so the fresh row has to be found by Id, and on the failure path ToggleDetails refills the edit fields from stored values. That refill throws away the user's input whenever validation or the API call fails. The reopen only makes sense after the reload that follows a successful save.

I'll keep a local saved flag, false at first. I set it to true right after ReloadTableAsync and InitializeAsync finish, before the success MessageBox. The finally block then calls ToggleDetails only when saved is true and the lookup found a row. I'm not moving the reopen into the try block because the finally block already does the cleanup and ordering around IsVisible and _isInitialized. I'll update the comment to match. A test should check that after a failed save the edit fields still hold the user's values, and that after a successful save the details reopen.